The trainer-commissions report test only checks that the report shows as many rows as there are active trainers. It reads that count from a stub endpoint and also checks the active report name. That proves nothing about the figures a gym admin relies on. The test should set up a known trainer with a known sale and then check that trainer's row: the commission percentage, the accrued amount, the paid amount and the outstanding amount.

Today R9_TrainerCommissionsListTheActiveTrainers signs in as gymadmin and calls the `_stub/trainers` endpoint. It counts the trainers whose `is_active` is not "0" and asserts that `vm.Commissions.Count` equals that number. When the stub call isn't ok, the expected count falls back to zero. So a report that lists the right trainers with wrong money, or even a broken stub, can still pass. The count also depends on whatever other tests have left in the shared fixture, so it is fragile.

I'll make the test build its own data through the typed API services from the app fixture, which means importing Welnovik.Api. The data is a trainer at 10% commission, a group with that trainer and capacity 5, and a monthly member in that group paying 500 in cash up front. I'll use the tag returned by `Fresh` in every name so the rows are unique. Then I'll open the report and pick the single commission row by name instead of counting, so other trainers in the fixture don't matter. The test should pin down the commission percentage of 10, an accrued amount of 50 (10% of 500), nothing paid yet, and 50 outstanding, all as decimals in one tuple assertion. I'm dropping the ActiveReport check, since finding the row already shows the commissions view loaded. The calls block on `.Result` and `.Wait()` because the test is synchronous.